Each job test file carries its own copy of the helpers that read a `look` and click a caption, through free functions such as `Look(s)`, `Click(s, ...)` and `Times(events, ...)` along with a `Screen` record. These copies could drift apart. We want a single shared way to read what the game shows: the scene, the texts and objects in order, and the events with their repeat counts. We also want a single shared click that fails when nothing matches. The start, online and match tests should all use them.

Today Session only launches the game in its own load context, forwards text commands through Do, and unloads on Dispose. Reading the result of `look`, clicking a caption, and counting events all happen in helpers in the test classes. The call sites show this as `Look(s)`, `Click(s, ...)` and `Times(launch.Events, ...)`, with the result held in a `Screen`. I'll add Look and Click to Session itself and put the parsed result in a small Seen class. That way StartJobTests, OnlineJobTests and MatchJobTests all read the output the same way. Other helpers that work on the raw `look` string, such as WaitFor and MatchSummary, can stay as they are.

Look splits the output on newlines. Before the "happened:" line it takes the scene name from "scene X", text bodies between `text "` and the last `" at `, and whatever follows "object ". After that line, every line is an event. The log collapses repeats as "... (x3)", so I strip that suffix and store the count next to the event, defaulting to 1. I trim event lines before matching, because they may be indented. Keeping Events as plain strings means assertions like `Assert.Contains("reply: 3", launch.Events)` still work. Times then sums the counts of the events that contain a given part. Collapsed lines are probably the reason the old event-counting helper was fragile. Click asserts that the reply starts with "clicked", so a missing caption fails right away.

Every call site in the three test classes has to switch over, and the old per-class Look, Click, Times and Screen helpers should go. A test worth pinning down is Times on a collapsed line such as "act=CreateInstallID& (x2)", which must return 2. A text with an embedded `" at ` is a case to check too: taking the last `" at ` keeps that inner quote as part of the text.